The code that reads column settings from "Column[n]" entries uses cryptic locals, I1 and I2, for the bracket positions. Across the project, the USB result flag is named USB_busy even though it holds success. Names should say what values mean so the parsing and device code are easier to follow and less error-prone. Behaviour must not change.

In the column-reading loop, the code finds the positions of "[" and "]" in TempString. It then parses the text between them with int.TryParse into ColumnIndex, and it breaks out of the loop if that text is not numeric. The two positions are held in I1 and I2, which tell a reader nothing. I'm renaming them to OpenBracket and CloseBracket. The Substring arithmetic stays exactly as it is: start at OpenBracket + 1, with length CloseBracket - OpenBracket - 1.

I'm not changing the parsing logic itself, for example by reusing one ToString() result or guarding against a missing bracket. The goal is a pure rename with identical behaviour, and mixing in logic changes would blur that. This goes alongside renaming USB_busy to USB_ok wherever Write/Read results are passed to ShowConnectionState. Tests only need to confirm that parsing "Column[n]" still yields n and still stops on a non-numeric index.